In the valve noise calculation, the variable that holds the A-weighted sound level projected to 1 m from the pipe wall is called `LpAe_errr`. The name reads like an error term rather than the level that feeds `SL`. Anyone reading or maintaining the code can misread it. Please give it a name that says what it holds, and leave the calculated results as they are.

Right now `LpAe_errr` is set to zero, then assigned in one of two branches. When `cageTypeID` is 109 it gets the result of `Calculate_SPL(LpAe, TL, Lg, Di, OutletPipeWallThickness_m)`. When it is 110 it gets `multLpi` less 10·log10 of the ratio of (Di + 2 + 2·wall) to (Di + 2·wall), which the comment explains as projecting the level to 1 m from the pipe wall. After that it goes straight into `SL`, and the insulation reduction follows. In both paths the value is the external sound level at 1 m. The "_errr" suffix suggests an error or residual, which it is not.

I'm renaming it to `LpAe1m`, which matches the existing `LpAe` naming and states the 1 m reference. I considered dropping the variable and assigning `SL` directly in each branch. That would change structure and is not needed; a rename is the least invasive fix. The declaration, both branch assignments and the `SL` assignment all have to change together. Nothing else in the file should refer to the old name, but I'll compile to confirm. Behaviour stays identical, including the default of zero for other cage types. Values of `SL` for cage types 109 and 110 should stay unchanged.